Callers of the report helpers that clear, deactivate or table-join named fields must always build a string array, even for one or two field names. This makes report code wordy and noisy. Let these helpers accept field names listed directly as separate arguments, while calls that already pass an array keep working unchanged.

Today SetValueEmpty and SetValueDeActive take a plain string[] of field names and loop over them. For bbReport, SetValueEmpty clears each field's text. SetValueTable takes a string[] of data and joins it into one field. Every caller has to wrap its names in new string[] { ... }. The fix is to mark these final array parameters with params. That keeps every existing array-passing call source-compatible and adds the inline form. Adding one-, two- or three-string overloads would multiply methods and still leave gaps.

SetValueEmpty exists for both bbReport and milaBexReport, and a sibling set lives in another file of the same namespace, so all of them should change together. Otherwise call sites behave inconsistently. I still need to look for any existing overloads that take (rep, string) or (rep, string, string). A params version could become ambiguous with them or quietly change which one a call binds to. A call with no names now compiles and passes an empty array, which the loops treat as a no-op. Tests should show that the inline and array forms give identical results, including the joined output of SetValueTable.